The lock screen code is hard to read and gives compiler noise. The public date-format field on the lock screen control is called LD, which says nothing about what it does. The settings dialog keeps its lock screen reference in a field named lss. A class summary comment is in Russian. Two empty catch blocks declare an exception variable they never use, which raises "variable declared but never used" warnings. I want the names and comments to say what they mean and the warnings gone, with no change in how the lock screen or its settings behave.

Today the lock screen class exposes a public bool LD. The config reader sets it to true only when the LongDate node's text is exactly "true" and clears it for any other value. time_Tick checks it to pick between the "Weekday, Month day" form and the "day. Month" form. The field already carries a summary that explains this, but the name is opaque, and the config key is already called LongDate, so I'll rename the field LongDate. Since it is public, other code may read or write LD. Settings probably does, and it needs a look, so I'll search the project for uses. In Settings I'm renaming lss to lockScreen at each use, including the opacity drag and font selection handlers, and translating the leftover Russian comments in both files to English.

The two catch (Exception ex) blocks, one in each file, are empty, so ex only produces a warning. A bare catch keeps the same behaviour: every exception is still swallowed silently. I'm leaving the swallowing as it is because changing it is out of scope here. In LockScreenPath I'll return the Remove expression directly instead of going through a temporary variable. It still strips the trailing "\LockScreen.dll" by length, exactly as before.

In the screen-size loop, W and H are built from Convert.ToDouble(r.Width) and Convert.ToDouble(r.Height). Those are ints, and C# widens int to double implicitly, so plain r.Width and r.Height give the same sum and the same running maximum, including when two heights are equal under the <=.

No logic should change. A check should confirm that a saved LongDate of "true" still gives the long date form and any other value gives the short form. The window width should still equal the sum of the screen widths, and its height should still equal the tallest screen. The settings dialog should still update the lock screen's opacity and font live.